The utility classes carry duplicate entry points whose names are meaningless strings. Examples are CollectionUtil.IIHPGPKIOKN, which just forwards to AddUnique, CollectionUtil.CCONPBAHELF, which forwards to IsNullOrEmpty, CollectionUtil.AHIFKHHEFMI, and MathUtil.DGFHJHHPLGF, which forwards to WithX. Callers such as the skin customization screen, camera director, AI node and several panels use the unreadable forms. That makes the code hard to follow and leaves two names for one behaviour. The opaque aliases should go away, and every caller should use the descriptive method, with behaviour unchanged.

In the skin customization screen, the method that gathers skin IDs and the method that adds up the unlock price both call CollectionUtil.IIHPGPKIOKN on the skinIDs list. In CollectionUtil that method is a one-line forwarder to AddUnique with the same list, item and comparer. The texture move speed handler builds its offset with MathUtil.DGFHJHHPLGF, which only returns WithX(v, x). So every call through an alias ends up in a named method that already exists. The aliases add nothing except an extra name that tells a reader nothing.

The fix is to point each caller at the real method and then delete the forwarders, as they are dead once nothing references them. I could keep the aliases and mark them obsolete. But that keeps the noise around, and the compiler already finds every caller for me. Removal forces all of them to move in one pass. There is also AddOnce, a second readable alias of AddUnique. I'll leave it alone, because its name is clear and it is out of scope here.

The return value matters in the price method. The tier price is added only when the add to skinIDs actually happens, so the same variant key is not charged twice when several slots share a colour or texture. AddUnique is documented as returning true when it adds the item. The forwarder passed that result straight through, so swapping the call keeps the short-circuit conditions exactly as they are.

The null comparer argument passes through untouched. The texture loop still calls IsAvailableFor on SlotTexture without a null check, unlike the colour loops. I'm not changing that here. For WithX the result is the same Vector2, with x replaced by the speed value and y kept from the current offset.

Removing the forwarders breaks every other caller. CameraDirector uses both IIHPGPKIOKN and CCONPBAHELF. AINode, DlcPackCatalog, UnlockPointsPanel and LanguageManager use CCONPBAHELF, and they all move to IsNullOrEmpty. CCONPBAHELF has three overloads: ICollection, List<T> and T[]. IsNullOrEmpty has matching ones, so overload resolution should pick the same shape. The explicit (ICollection) casts in DlcPackCatalog and LanguageManager still select the ICollection version. AHIFKHHEFMI is being removed as well, so any callers of it need to move to Contains, and I'll search the project for them. The array form of IsNullOrEmpty is an extension method, but static-call syntax still works. Other odd names in these files, such as ListUtility.CFPLMHAMAHI and MathUtil.FPCNMHDCGMI, are left for now, since their real counterparts are not settled here.

Since behaviour should not change, tests should pin down outcomes. The price calculation should charge a shared variant key only once, and the skin ID list should contain no duplicates. The move speed handler should change only the x component of the offset. The empty-list branches in AINode should still fall back to their defaults. A clean build with no references left to the deleted names is the main check.